When the configured maximum channel count is below four, handling an incoming connection request crashes with an index-out-of-range error. Connections should succeed for any configured channel count, taking per-channel options only for channels that actually exist.

On a connection request the code allocates _channelsFlags with _config.MaxChannelCount entries. It then writes the four option fields from packet.ConnectionRequest (Options1Flags through Options4Flags) into indices 0 to 3 without checking the length. If MaxChannelCount is below four, the first write past the end throws. That aborts the handshake, so _globalOptions is never set either. A count of zero fails on the very first write.

I'll guard each write on _channelsFlags.Length so a smaller array simply ignores the extra options. I considered always allocating at least four entries, but that would give the socket channels it isn't configured for. Counts above four keep their extra entries at zero, as they do today. Tests should cover MaxChannelCount of 0, 1, 3, 4 and more than 4. They should check no exception, that the right flags land in existing slots, and that _globalOptions is still assigned.